The business-layer base class does not sit cleanly with the shared data-access pieces being introduced alongside it, such as the new pager data sources and the config reader. CreateDbHelper's callback type should have one shared definition in the namespace, and the helper it creates should be declared as the type actually constructed. Callers must keep working unchanged.

Right now BLLParent's file declares the deleteEvent delegate, a callback taking a DbHelper, just above the class. CreateDbHelper accepts that delegate and opens a helper inside a using block, so it is disposed when fun returns or throws. The DAL is pointed at the helper first so that its calls inside fun share the connection. The local is declared as DbHelper but constructed with new Task(ConnectionString). What the name Task refers to here is unclear, and I should check how it relates to DbHelper before relying on it. I want the declared type to match what is constructed.

CreateDbHelper's signature still names deleteEvent, so dropping the declaration here only works if it ends up declared exactly once in D9.BLL elsewhere. I have to confirm that before moving it, or the build breaks. Otherwise the using block, the disposal and the DAL wiring stay as they are. A test should pin down that fun receives a usable helper, that DAL calls inside fun use that same connection, and that the helper is disposed on both a normal return and an exception.